The unit state queue is supposed to stay sorted by match time, latest first, but it sometimes ends up out of order. A message that belongs just before the last entry, including any newer message added to a one-entry queue, is appended after it instead. Downstream processing depends on this order.

In AddToUnitStateQueue the queue is kept latest first. The code walks the entries and inserts the new message before the first entry whose matchTime it equals or exceeds. If there is no such entry, addIdx keeps its default of unitStateQueue.Count and the message is appended. The loop stops at Count-1, so the last entry is never compared. When there is only one entry, the loop does not run at all, and every new message is appended even if it is newer. More generally, a message newer than the last entry but older than all the others lands after the last entry, which breaks the order. The old comment states this behaviour, but it is not what sorting latest first requires.

The fix is to walk every entry and rewrite the comment to match. An empty queue still gives index 0. A message older than every entry still goes to the end. Because the comparison is >=, a message tied on matchTime goes ahead of the existing entry. A test should cover a one-entry queue given a newer message, which should become the first entry. It should also cover a message that falls between the last two entries.